When the application's connection type is set to MySQL, both database connections it builds at startup are left without a database name and a port, so they cannot reach a MySQL server running on its configured port. MySQL should be set up the way the SQL Server Native Client and Firebird ODBC choices already are: the SQL database name from the settings and the configured server port. This applies to both connections, so a MySQL installation can be used as the backend.

The App class configures two connections, c1 and c2, from My.Settings.ConnectionType. Each has its own Select Case. MsAccess takes DatabaseName. MsSQLServerOLEDB takes DatabaseNameSQL and turns on MultipleActiveResultSets. The Case for MsSQLServerNativeClient and OdbcFirebird sets DatabaseNameSQL and ServerPort, but MsSQLServerNativeClient has the same value as MsSQLServerOLEDB and is caught by that earlier Case, so only OdbcFirebird reaches it. No branch names MySql, so for that type neither DataBaseName nor Port is assigned, and the connection probably keeps empty defaults. In eConnectionType, MySql is another name for MySQL50. OdbcFirebird, MyOdbc and OdbcMySQL all share the MySQL351 value, so the ODBC MySQL route already lands in the port branch. The provider route does not.

MySQL needs exactly what the Native Client and Firebird branch already sets: a SQL database name and a port. I will add MySql to that existing Case in both blocks rather than write a separate branch, so the two settings stay in one place. I will also update the comment above the first block. It must not get MARS, which belongs only to the OLE DB branch. Because enum names here are aliases, I have to make sure MySql is not already caught by an earlier Case, and MySQL50 matches none of them. MySQL8 is a separate value that this leaves unhandled, and that still needs a look. A test should set ConnectionType to MySql and check that both c1 and c2 get DatabaseNameSQL and ServerPort and that MultipleActiveResultSets is not enabled. It should also confirm that the Access and OLE DB cases behave as before.